When an edible item is dropped on the "waters" object, it is supposed to hop two units to the right of where it is in the world, then reset. Instead, the hop goes to the wrong spot whenever the item has a parent. The jump should land relative to its actual world position.

In the Colider trigger handler for "waters", the target point is built from other.gameObject.transform.position, which is world space. It then goes to DOLocalJump, which treats it as a localPosition. For any item nested under a parent that is offset, scaled or rotated, the item flies off toward a point that has nothing to do with where it stood. It only behaves when the parent sits at the origin with identity transform. The z of 0 is also meant as a world z.

I could convert the target into the parent's local space with InverseTransformPoint and keep the local tween. Switching to DOJump is simpler, though, since it takes a world-space end value that already matches how the target is computed. The jump arguments (0.3 power, 3 jumps, 0.5s) and the OnComplete call to ResetMe stay the same. A test should parent an Eatable under an offset transform, trigger the water, and check that it lands at its world x + 2, the same y, and world z 0.